Code written against the DTO base class and its status enum fails to compile when it uses the spelling `DTOStatus.Changed` or reads a DTO's `AliName`. We want both names accepted and behaving like the existing ones, so that code uses them without being rewritten.

The DTOStatus enum already carries a long tail of aliases such as Updated, Update, UnChanged and ODeleted. Each one maps onto one of the core values New, Unchanged, Modified and Deleted. Changed is not among them, so any caller that writes it cannot compile. The DTO base class likewise exposes DtoClassName, which returns GetType().Name, but it has no AliName. I am adding Changed as another alias of Modified, following the pattern the enum already uses. I am adding AliName as a read-only property that returns the same type name DtoClassName does. Making Changed a fresh member with its own numeric value would break equality with Modified and with every status check, so I reject that.

Fictitious keeps its place at the end, because aliases do not take up new underlying values. Enum parsing or ToString on Modified may now return any of several alias names, but that was already true of Updated and Update. A test should pin down that DTOStatus.Changed equals DTOStatus.Modified. It should also check that AliName equals DtoClassName on a concrete DTO subclass. The new ORM.getTableName(string) looks up a type by its name, so AliName and DtoClassName probably feed lookups like it; that still needs a look.